The scripted test driver for the example host can't yet exercise the new lobby scene properly. Several objects share a name, such as repeated icons and slots, and the driver can only reach the first one. Clicks and toggle changes go through even when the control is disabled or not interactable, so a script can do things a player never could. Buttons the scene wires up itself can't be pressed at all. A script also can't say whether rewarded ads are ready. Scripts need all of this so they drive the lobby the way a real player would.

Today the driver's Find walks every active object and returns the first one whose name, and whose parent chain for "a/b" paths, matches. Click looks up the object, then picks a component method by name and parameter count. The toggle command sets Toggle.isOn directly. None of these checks Selectable.interactable or whether the component is enabled. In the lobby, with its wanted posters, equip slots and artifact slots, many objects share names, so "the second artifactIcon" can't be addressed. Scripts can also flip toggles and click buttons the game has disabled, which hides real bugs.

For duplicates I want an index suffix, "name#N", counting from zero among the matches in enumeration order. I'll take the last '#' and only if it isn't at position 0, then decrement a skip counter on each full match. That keeps plain names working unchanged. The order depends on what UnityHost.AllObjects yields, so tests should use indices only where that order is stable. I could have required unique paths instead, but the dialogs instantiate prefabs under identical parents, so an index is simpler.

Click should throw when the object's Selectable is non-interactable or disabled, and toggle should refuse a non-interactable Toggle. Both give a clear message naming the object. The scene wires some buttons itself through onClick rather than through a named method. So before the method search I check whether the member name is a public field holding a UnityEvent, and if so I invoke it. "OBJECT.onClick" then fires exactly what the scene attached. A new "ads on|off" command sets UnityAdsHelper.adsReady so ad-gated paths can be scripted both ways.

Tests should pin down several things. "x#1" picks the second match. A missing index throws "no active object". Clicking a disabled or non-interactable control, or toggling a non-interactable one, throws instead of acting. A wired onClick runs its listener. Ad-gated buttons behave differently with ads on and off. I still need to check that UnityHost.Frame after toggle is unaffected when the exception fires first.